Tests that turn on SSL for e-mail leave it on for the tests that follow, so results depend on test order. A test also cannot make two backups in a row: the second one clashes with the first. Each test should start from a known state and be able to back up twice.

The test helper's reset already puts settings back to known values: it sets the meeting number, the meeting hour and an empty SMTPSERVER, then rebuilds the catalogue. It leaves EMAILSSL alone, so a test that sets it to true carries it into later tests. I will set it to false in the same place as the other settings. A backup's temporary folder is named after the current second. Two backups made within one second therefore want the same folder.

Changing how the application names that folder would change the product only to suit the tests, so I will add a helper that waits until the next second starts. It sleeps 1000 minus DateTime.Now.Millisecond. At millisecond 0 that is a full second, which is still correct. Sleep timing is only roughly exact, so this may need a look if it proves flaky. Tests that make two backups should call it between them and check that two distinct backups exist.